The SQL Server (TSQL) generator describes itself unlike the Postgres and MySQL generators. It reports a free licence mode, a plain file generator type and a source-file page type. All three database generators should report the same licence mode, generator type and page type, so the host treats their output alike.

Today the TSQL generator returns ELicenseMode.Free from LicenseMode and ETypeOfCodeGenerator.File from Type. When it sets up its page it marks _pageProp.Type as ETypeOfCode.sourceFile. Postgres and MySQL each use a different mix: Free or free, SQL or NoGeneration, and SQL as the page type. But every one of them emits an incremental migration script made of delimited statements. Whatever consumes these values probably sorts or handles generators and pages by type. If so, a T-SQL script labelled as a generic source file is probably handled the wrong way. I want one shared description rather than a TSQL-only tweak, so I am settling the three generators on NotApplicable, DATABASE and INCREMENTALSQL together.

Those enum members need to exist, and any switch over the old values still needs a look. The Postgres constraint enum renames (ck_, fk_ and so on) go along with this. The delimiter text stays as it is. A test should check all three properties, plus the page type after Start, for each generator.